Deleting maintenance entries from the list in the workshop screen removes the wrong lines from the text file. The list is sorted by date, may be filtered, and skips blank or malformed lines, so what the user selects rarely sits at the same position in the file. They pick one entry and a different one disappears, which silently corrupts the maintenance history. Deleting should remove exactly the file lines behind the selected entries. This must hold for both the full sorted list and the filtered list, whatever order or filter is shown.

The delete handler reads the file with File.ReadAllLines into a list and collects one index per selected item in ListView4. It then removes those lines starting from the end. The index it collects is Item.Index, the item's position in the ListView. That position only matches a file line if every line is displayed, in file order, with nothing skipped. Neither loader works that way. The full loader drops lines without "=" or with more than one "=", builds a list of (date, text) tuples and sorts it by ascending date before numbering items with compteur. The filtered loader skips empty lines and lines without "=", applies its filter and also sorts. So Item.Index says where an entry sits on screen, not where it sits in the file.

The clean fix is to let each ListViewItem carry its own file line number and have the delete handler read that instead of the position. Tag is the natural place because it is otherwise unused here. I could try to rebuild the mapping at delete time by re-parsing and matching on the displayed text, but duplicate entries would make that ambiguous. It would also duplicate the parsing and filtering rules in a third place. Recording the number while reading is exact and costs almost nothing.

In the full loader, the line number has to ride through the sort. I'll widen the tuple to carry an Integer alongside the date and display text, and update the declaration of ligneStat to match. In the filtered loader, the tuple already holds the ListViewItem, so I can set item.Tag directly when creating it. In both loops the counter starts at -1 and is incremented as the first statement of each iteration. That happens before Trim and before any Continue For, so skipped lines are still counted and the number lines up with the zero-based index of File.ReadAllLines in the delete handler. If I incremented after the skip checks, the bug would come back in a subtler form.

Some things still need a look. The end-first removal must sort the collected indices in descending order rather than rely on selection order, because Tag values no longer arrive in increasing order. Any other code that fills ListView4 must also set Tag. Otherwise CInt on an empty Tag yields 0 and would delete the first line of the file. If the file changes between loading and deleting, the stored numbers go stale. That was already true of the old approach, so I'm leaving it alone here.

A test should use a file with a blank or invalid line near the top and dates out of chronological order. Delete one entry from the sorted view and one from a filtered view, then check that exactly the chosen lines are gone and everything else is untouched. Selecting several non-adjacent entries at once should also remove only those lines.